SaveIndividualPerson payload building and sending breaks when the requested person does not exist or is inactive. The lookup comes back empty and the code goes on as if a person had been found, so the call fails with an unhandled error. Sending for a missing or inactive person should end cleanly. For the on-demand path, it should return a clear unsuccessful result that explains no active person was found.

The payload builder looks up the person with PersonFactory.FindFirst on PersonUid and Inactive = false. It then goes straight on to read the address history and fill the payload without checking whether anything was found. An unknown or inactive PersonId therefore probably leads to a null dereference. Send and SendOnDemand both call base.Send. Send then acts on the returned result, and SendOnDemand reads context.SendResult, with neither checking for null. I assume base.Send hands back null when the payload builder returns default, but that still needs a look.

My fix is to return default from the builder when the person is null, and to guard both callers. Send just returns default, in the same way it already does on its earlier early-exit path. SendOnDemand returns a null context together with an IcSaveIndividualPersonOnDemandResult that has IsSuccess false and an ErrorMessage saying no active person was found, because only that path hands a result back to the caller. I prefer this to throwing, since callers already deal with unsuccessful results. Tests should cover an unknown person id and an inactive person, checking that Send returns default and that SendOnDemand returns that failure message.